The customer-display line code in ImpressionDirect.Afficheur refers to display modes of `TypeAffichage` that do not match the member names the enum probably declares. It uses eGauche, Centre, DefilGauche and DefilDroite where the names are probably Gauche, Centrer, DGauche and DDroit. As a result the project probably does not build, and the Epson display cannot be driven. Each mode should reach its intended formatting again: left, right, centred, scrolling left and scrolling right.

The line formatter switches on `_TypeAffichage`. Left and right pad the expanded text to `AfficheurEpson.TailleX`. Centre computes an offset from the raw length. The two scrolling modes rotate the padded text one character per call through `_CptChaine`. Separately, the timing routine checks whether the mode is one of the two scrolling ones before it compares `_CptDefilement` against `-_Defilement`. Of the five case labels, only `TypeAffichage.Droite` uses a name I expect the enum still carries. The other four, and the two names in that scrolling check, probably do not exist on the enum, which would make this file fail to compile.

The fix should follow the enum, not the other way round. Renaming the enum members back would probably ripple into every other place that sets a display mode. Adapting the references here keeps the change local. I change only the names, so each case keeps its body and the scrolling check keeps its logic.

Both places need the same mapping. If the switch is updated but the scrolling check is not, the build still fails. If the two use different names, scrolling lines would stop being timed. I still need to check whether any configuration stores the mode by name rather than by numeric value, because a name-based lookup would break with the new spellings. A test should confirm that a line in each mode formats as it did before, and that only the two scrolling modes go through the scroll-timing branch.